Many geoprocessing tools each build and write their output features by hand, with their own copy of the same create, set-geometry, copy-attributes and create-feature steps. This duplication lets the tools drift apart. Feature writing should go through one shared path so every tool behaves the same way.

In NoOverlapWrite I currently open a Feature on oOutDS.ActiveLayer's layer definition inside a Using block. I set its geometry to either the single polygon or the whole multipolygon, copy attributes from oSource when it is not Nothing, and call CreateFeature. The same pattern appears with small differences in WriteVector, WriteGeometry, WritePolygon19, the Voronoi-cell loop, the elimination output and the distance selectors. Some of these copy attributes before setting geometry and some after, and some copy only when a flag allows it. That variation is where drift happens.

I will send this through FeatureGenerator.WriteGeneratedFeature(ds, geometry, source), passing Nothing when there is no source. That call already covers the oSource-is-Nothing case, so the caller no longer needs its own guard. The collapse of a single part to GetGeometryRef(0) stays here, as it does in WritePolygon19. A test should check that one-part results are written as a plain polygon, that attributes come from oSource when it is given, and that no attributes are copied when it is Nothing.